The ownership comments in the generated SDK wrappers describe the handle-release rule backwards. They say the native handle is released when the factory makes a new wrapper. The code actually releases it when the factory reports that it found an existing wrapper. A new wrapper keeps the handle and its finalizer releases it later. Anyone who trusts the comments and "fixes" the code to match would unbalance native reference counts. The comments need to state the real rule, in this file and in the other wrappers that repeat it, without changing how anything behaves.

Every getter in this class that returns a native object wrapped through the factory follows the same pattern. Examples are GetComponents, GetAllAssignedProperties, both GetReference overloads and both GetFriends overloads. Each one calls into Djinee. If the handle is zero, it returns null without consulting the factory. Otherwise it calls Factory.Get with an out bool named found. When found is true, it calls the matching _Release function, such as Djinee.BIMObject_Release or Djinee.BIMIterator_BIMComponent_Release, on the handle it was just given. So the release happens only when the factory hands back a wrapper that already existed.

The doc comments above these methods say the opposite. They say the handle is released when the factory made a new wrapper and left alone when it returned an existing one. The comment on the storage getter describes this pairing and warns that changing it shifts the native reference count. Its wording inverts the rule it is guarding. The GetComponents iterator comment and the GetReference comment point back to "the same rule", so they inherit the inversion, and the GetFriends comment states it directly. The code is correct. The reasoning is simple: a reused wrapper already owns a reference, so the extra one from this call must be dropped, while a new wrapper takes ownership of the handle and releases it in its finalizer.

I am fixing the comments and not the code. The code is the behaviour callers depend on, and flipping the if (found) check would either double-release handles shared with live wrappers or leak one reference per lookup. The comments are the only thing that is wrong. I will reword each one so that "found" maps to "existing wrapper reused, handle released here" and "not found" maps to "new wrapper made, handle kept". I will keep the zero-handle note, which is already accurate: null is returned and the factory is not consulted. I will also keep the warning to leave the pairing exactly as it is, since it still applies once the description matches the code.

The same inverted phrasing appears across many other wrapper and helper files that share this factory pattern. Examples are the AsType_Area cast, the AreaModule TryGet and TryCreateArea comments, the array GetAt accessors, the LandXML, IfcProperty and EmissionPoint lookups, and the TryGetGroundModel summary. Those need the same correction in the same pass, or the codebase will contradict itself. Where a comment explains why, I will say that an existing wrapper already holds its own reference, so the duplicate is dropped. Where it is short, it is enough to swap "new" for "existing" or "reused". I will check each one against its own if (found) block rather than assume they all match. I still need to look at the files not yet touched for further copies of the wording.

There are no behavioural edge cases here, because no executable line changes. The one thing to watch is that the rewritten text does not add a new inaccuracy. For example, it should not claim the finalizer runs for reused wrappers. It should also stay consistent about the zero-handle path, which bypasses the factory entirely.

A test would be worthwhile, because only tests, not prose, pin down the rule. It should fetch the same native object twice through a getter like GetReference. The first lookup should produce a new wrapper and issue no release. The second should return the same managed instance and issue exactly one release. It should also check that a zero handle yields null with no factory lookup and no release. That protects the counting invariant if someone later trusts the wrong comment.